The dado cut edit code no longer builds against the shared enums. The names it uses for the all-types mask and the update change type do not match the upper-case member names used elsewhere in the dado cut code. This file should use the same names so the project compiles, and hit-testing and change notification after an edit behave as before.

After a dado cut is edited, this code builds a HitTestDetail at the centre of the cut's DisplayPolygon with a mask of Mask.AllBits, so any part of the cut can give a selectable segment. It then calls truss.EntityChanged with EntityChangeType.Update, both when the edit succeeds and in the failure path just before RevertInvalidDadoCutChange. The dado cuts command code elsewhere is being moved to Mask.ALL, and the distance display call there now uses Units.Type.Distance. That points to the enum members being upper case, so Mask.AllBits and EntityChangeType.Update probably no longer resolve.

I am only renaming the references, to Mask.ALL and EntityChangeType.UPDATE. I am not adding aliases to the enums, because the other dado cut code is already switching to the new names. Behaviour should not change. The mask must still match every part of the cut, and the update must still be raised on both branches, before NotifyModelsOfTrussChanges and before the revert. Other callers of the old names still need checking. A test should edit a dado cut validly and invalidly, and confirm the truss receives an update each time and that a segment is found by the hit test.